Loading a schedule (by plan code, by employee, or by plan with year and month) fails when the query returns no rows. The code reads the header from the first row without checking that one exists, so an empty plan throws instead of loading quietly. An empty schedule should count as a successful load that has no content.

Three loaders call LoadScheduleGroups and, when it returns true, read NAZWA, TYP and OPIS straight from tabela[0]. The comments say the header comes from the first row only. Nothing checks that a first row exists. If a plan or employee has no schedule rows, or if tabela comes back null, indexing row zero throws. That turns "nothing scheduled" into a crash instead of an empty result. LoadScheduleGroups already tells the caller whether the query worked, so an empty table is a valid outcome and not an error.

I will add a guard in each of the three methods right after the success check. If tabela is null or Rows.Count is 0, the method returns true early and leaves the output as it is. I also considered having LoadScheduleGroups return false on an empty table, but that would make an empty plan look like a failure to every caller. I still need to look at what the out result holds on that early return, and whether callers handle a null or unfilled schedule. Tests should cover each loader with an empty table and with a null table: each should return true and not throw, and blad should not get an error message.